When a player is loaded into a room for a battle, the active item id list is not fetched up front. Battle machines are built before any late request could answer, so they lack those ids. Load them together with setup and validation data, as practice start already does.

LoadPlayerCommand currently creates two requests, a GameSetupData request and a WorldRequest. It puts both in a ParallelTaskCollection and continues in onComplete, where it reads setupData and validationResult. Nothing in this path fetches the active item ids. The battle builds its machines before a request issued later could answer, so the ids have to be cached before the battle starts. The practice start already caches them this way. The obvious approach is a third task, an IdListRequest, in the same parallel collection, so onComplete still waits for all three.

I give the IdListRequest a null success callback. That works only if the request caches the list itself, which I still need to confirm. Otherwise I need a handler that stores the ids. A failure goes to the same OnServiceError as the other two requests. A test should check that the id list is cached before onComplete fires and that an error from this request goes through the shared error path.